The grid-building and view-model APIs now use one naming scheme for their parameters, such as `name` for a column's field name and `isEditable` for editability. Several callers still pass named arguments under the old names (`fieldName`, `useFixBands`, `hasTime`, `allowEdit`, `readOnly` and others), so they no longer compile against the current signatures. The compare-recipe result parameters grid is one of these callers. It should build again and behave as before. Its column names ("sourceparamvalue", "targetparammaxvalue" and so on) must not change, because stored grid user settings presumably refer to columns by those names.

The compare-recipe result parameters view model builds its grid through repeated `context.AddFieldVariableType(...)` calls. There are eight such columns: source and target for the current value, the target value, the minimum and the maximum. Each call passes the column name as a named argument `fieldName:`, then positionally a header token from `ViewModelHelper`, a value selector, `DataType`, `ListValues` and `NumberOfDecimals`. The target, minimum and maximum columns also pass a width of 2000 and a trailing named `useFixBands: true`. Each call then chains `.WithIsSortable(false)`, `.WithAllowMoving(false)`, `.WithIsEditable(false)` and `.WithBand(...)`.

The problem is purely one of naming. A named argument in C# binds to the parameter's declared name, so once the builder's parameters are renamed, every call that spells out the old name stops compiling. The first parameter is now called `name`. The slot after the width is now addressed as `isEditable`. The same thing happens in other call sites across the solution. `AddFieldDate` loses `hasTime`/`allowEdit`/`isDateTime` in favour of `isEditable`/`showFullDateTime`. `AddFieldCheckBox` takes `isEditable` and `onGridCellUserEdited`. `AddFieldNumeric` takes `isEditable` and `numberOfDecimals`. Some constructors and DTOs get new argument names as well. This file is one piece of a wider sweep, and the other callers need the matching edits too.

I could switch these calls to purely positional arguments, which would survive future renames. I prefer to keep the names explicit. The column name argument especially carries a warning comment: these strings must stay unique and unchanged. Spelling the name out keeps that visible at every call. So I only change the argument labels and leave every string literal alone, which keeps stored user settings valid.

The part I have to check carefully is the trailing argument. Before, the label `useFixBands: true` made the intent obvious. After the rename the same `true` is passed as `isEditable: true`. Named arguments bind by name, not position. I need to look at the current `AddFieldVariableType` signature and confirm which parameter `isEditable` is. I also need to confirm whether any parameter for fixed bands still exists and what its default is. If the band behaviour now depends on a different parameter or a default, these columns could quietly lose it. Each call also chains `.WithIsEditable(false)` afterwards, so the columns should probably still end up read-only even with `isEditable: true` at construction. I want that confirmed rather than assumed, since the order in which the builder applies these settings matters. The comment above the target column still speaks of `useFixBands`, so it needs revisiting once I know the real meaning.

The other files follow the same pattern, and a few go beyond a label change. Some multiblend executors now compare the field name against `nameof(...)` on the `Bestmix.Domain.Blobs.FormulaProject...Constraint` types. That only works if the property is still called `Use`, because `nameof` yields just the member name. A construction site also changes its argument from `gridFieldName:` to `fieldName:`. Each of these needs the same check: the label must still reach the intended parameter.

For tests, the build is the first gate. Beyond that, a test over the generated grid context should pin down the following for this view model: the eight column names are exactly as before, they sit in the same bands, the target, minimum and maximum columns have width 2000, and every value column is non-editable, non-sortable and non-movable. A check that the fixed-band behaviour of the target, minimum and maximum columns is unchanged would catch a mis-bound argument.